The window-height animation's completion handler is named `Sb_Completed`, which says nothing about which storyboard it serves. Give it a name that identifies it as the handler for the height storyboard. That way readers can follow the resize-then-reposition flow without tracing back to the storyboard setup.

Right now the method builds a storyboard that animates `Application.Current.MainWindow`'s `HeightProperty`. It hooks `Completed` through a lambda that forwards to `Sb_Completed`, a private static method that resets the window position after the animation. "Sb" is just an abbreviation of the local variable `sb`. It doesn't say that this is the height animation or why a completion handler exists. I'm renaming it `HeightStoryBoard_Completed`, which keeps the usual `Target_Event` handler convention and states what it belongs to. The same kind of cleanup is probably happening alongside, where cryptic names like `flnm` and `bsval` become readable ones.

This is a pure rename. The signature, the `static` modifier and the body stay as they are. The only caller I expect is the lambda subscription, and I'll update that too. The method is private, so nothing outside the class should reference it, though a quick search for `Sb_Completed` will confirm that. Behavior doesn't change, so there's nothing new to test. The build passing is the check.